When the wallpaper file recorded for the desktop, or the file named as its source, exists but is not a readable image, showing the current wallpaper fails with an unhandled exception. This can happen, for example, when the file is a partial download or another kind of file. The program should skip the preview, colours and notification in that case and carry on working.

Right now the routine returns early only when the wallpaper path from the registry is empty or the file is missing. If the source path is empty or missing, it falls back to the wallpaper file. After that it calls Nalozi_Kopijo on both files without any protection. It puts one copy into MAIN.PictureBox1 and uses the other to set the colours of Button12 and Button13. A file that exists but cannot be decoded probably makes Nalozi_Kopijo throw. The exception then escapes to the UI thread, and the test harness also treats that as a program failure.

I'll wrap the loading and the colour work in a Try block. If anything fails there, the routine leaves early and skips the "Wallpaper changed" balloon, because nothing was actually shown. Checking file extensions beforehand would not help: a file can have an image name and still hold other data. Loading is the only reliable test. One thing to watch is that the picture box may already hold the new image when the source file is the one that fails. A test should write a non-image file to the Wallpaper registry value, open the window, and confirm that no exception reaches the UI.